A Quebec NEQ is ten digits, but saving or loading a client whose NEQ is that long fails. The clients table and Frm_ClientsModify hold it as a 32-bit integer. Ten-digit NEQs should be saved and read back whole, and NULL NEQs should still load as empty.

In the clients schema, clientNEQ is an INT column. Frm_ClientsModify keeps the value in an int? field. When it loads, it reads the column with Convert.ToInt32 and guards for DBNull. A number such as 3368712345 is larger than Int32.MaxValue, so the INT column cannot store it, and reading it back into an int would overflow as well. The column has to become BIGINT, the form field long?, and the conversion Convert.ToInt64. The DBNull check stays, so a NULL still maps to null. The ClientsSettings default assigned to the field probably needs the same widening, and I still need to check that. Storing the NEQ as text would also work, but it would change how the form and other readers treat the value. Widening the integer type keeps them as they are.

In the schema test, I'm adding a client inserted through a parameterized command, with the NEQ sent as the string "3368712345", just as the form's text box sends it. The test then asserts that Convert.ToInt64 on the stored value returns 3368712345. This shows the value survives whole. The insert runs before RunSchemaClasses and before the column-count check, which I'm leaving as it is.